Asking a table for a cell, column or row just past the last one currently fails instead of returning something usable. Callers sometimes pass an index at or beyond the end, for example a count rather than a last index. The wanted behaviour is that any index past the last cell gives the last cell's rectangle, and negative indices give the first, for whole cells, whole columns and whole rows alike. The doc comment should say so.

`columnWidths` and `rowHeights` hold boundaries, not cell sizes. A cell at `column` spans from boundary `column` to `column+1`, so there is one fewer cell than boundaries. `GetRect`, `GetRectColumn` and `GetRectRow` all clamp the index to `Length-1`, which is the last boundary. When that index is used, the far edge is probably read from index `column+1` or `row+1`, which is past the end of the array. So the clamp that is meant to protect callers is exactly what lets an out-of-range read happen.

The fix is to clamp to `Length-2`, the index of the last cell, in all three methods. I could instead add a guard where the far edge is read, but then the clamp would still point at a boundary that isn't a cell, and the three methods would keep sharing the same off-by-one. Fixing the clamp itself keeps them consistent. I'll also reword the `GetRect` summary to state that an index past the last cell gives the last cell.

One edge case is a table with fewer than two boundaries. There the upper bound of the clamp drops below zero, and how `Mathf.Clamp` handles a max below its min needs a look. Such a table has no cells anyway, but it should not throw unexpectedly.

A test should check several things in each method:
- An index equal to the cell count, and one well beyond it, both return the same rect as the last cell.
- A negative index returns the first cell.
- The shrink insets are still applied to those clamped results.